The profiler's statistics report is wrong in two ways. Run times are inflated or shrunk, because raw stopwatch ticks are summed as if they were TimeSpan ticks. An outermost phase that has ended can also be counted twice. Separately, a specification that is not already negated loses its first character in the report. The total runtime should be accurate, and the expression should be shown whole next to its negation.

Today the profiler adds `sw.ElapsedTicks` into `phaseTime` in three places: when a phase is interrupted, when a phase ends, and when the profiler stops. `TotalRuntime` then builds a TimeSpan from that sum. Stopwatch ticks depend on the platform's timer frequency, so the total comes out in the wrong unit. I'll use `sw.Elapsed.Ticks` everywhere. There is a second problem in `PhaseEnded`. When the stack is empty, the stopwatch is stopped but not reset, and the phase stays current. A later `Stop` then books the same elapsed time again, so I reset the stopwatch on that path.

For the report, the code assumes the stored expression always begins with the negation mark and blindly strips one character. I'll strip it only when the text starts with "!". Otherwise I print the expression as it is and show its negation as "!(...)". The tests should pin down both behaviours. One starts the profiler, sleeps about 100 ms, ends Initializing, stops, and checks that `TotalRuntime` lies between 90 ms and the wall-clock time. The existing mutex test sets an unnegated expression and checks the two report lines.